Several test classes (RateLevelTests, StageTests, EnemyTests) each keep their own private copy of the same helper that splits a run's output into the blocks each `show` command printed. StageTests and EnemyTests also each keep an identical helper that picks out one enemy's line from such a block. These duplicates can drift apart and add noise to every test file. The parsing should be defined once, on the shared test harness, and every test class should use it.

Right now each test class defines a private static `shows` that splits output on "> show" and drops the first piece. StageTests and EnemyTests also each define `enemy`, which regex-matches "enemy <id> " followed by the rest of that line. The copies are the same apart from a summary comment on the one in StageTests. In RateLevelTests the level-up test even calls `shows(output)` twice on the same text. The `Play` class is already the harness every test drives, with `Run`, `Query` and `Prefs`. Moving these pure output-parsing helpers onto it as public statics means one definition and one doc comment. A separate utility class is not worth it for two tiny functions. `Play` needs `using System.Linq` for `Skip`/`ToArray` and `System.Text.RegularExpressions` for `Regex`.

The behaviour has to stay byte-for-byte the same. Splitting on "> show" still yields one block per `show` in order. A `show PlayerHpBar/sp`-style command also splits there, and EnemyTests' G12 already counts on that, so I keep it. The enemy match still returns an empty string when the id is missing. Then I replace every call site in the three classes. EnemyTests keeps its own `ai` helper, which only it uses. StageTests' leftover summary comment will probably need a look. No new test is needed. The existing tests passing unchanged is the check that the moved helpers behave the same.